The property, custom-attribute, method-invoke and return-statement overrides in the CodeTransforms code, including those in its nested transformer class, still use opaque hash-like method names. The base transformer they extend now exposes these hooks under descriptive names such as TransformPropertyDeclaration and TransformMethodDeclaration. As a result the overrides no longer line up with the base class. The code should build against the renamed base API and keep its current behaviour: auto-property rewriting, attribute argument fix-ups, and the casts added to calls and returns. The names should also read clearly to anyone maintaining it.

Today each override in this file is declared under an unclear identifier such as __n7f2ecbac0b3bf9efb8272d16 or __nca3e4ea9cdec91ae783cdcc9, and its base call uses the same identifier. The top-level transformer rewrites a property whose accessors only read and write one field into auto-property form. It does this by copying the accessors with a ModelCopier, clearing the copies' attributes and attaching them to the property. It also passes custom attribute arguments through hus, and adds casts to method invocations. The nested transformer tracks currentMember around property declarations, and rewrites attribute arguments and return values against expected types. Nothing in that logic needs to change.

The trigger is the base copier in CodeModelCopying. It now declares its virtual hooks under readable names such as TransformMethodDeclaration, TransformTypeDeclaration and TransformFieldDeclaration, and visitors elsewhere use names like VisitExpression. Every override here is marked override, so once the base names change, each old signature stops compiling. That is the useful outcome. Had these been plain virtual methods, a name mismatch would silently leave them uncalled and the rewrites would just stop happening. So the job is mechanical: rename each override to the matching base hook and rename its base call to the same name. I also need to rename the two direct calls on a fresh ModelCopier that copy the get and set accessors, which now go through TransformMethodDeclaration.

I could keep the old identifiers as forwarding shims in the base class, so this file would not have to change. I don't want that. It leaves two entry points per hook, and a subclass that overrides one would not be reached through the other. It also keeps names nobody can read. Renaming at the override sites keeps one name per hook, matching what the other consumers are switching to, such as ContinuationAppender's TransformQueryContinuation.

The thing to watch is pairing. Each override's base call must use exactly the name it overrides. If base.TransformPropertyDeclaration were mixed up with some other hook, the chain would skip the base walk over the property's accessors, or run it twice. This matters most in the nested class's TransformPropertyDeclaration. It saves currentMember, sets it to the property, calls the base, and then restores it. If that base call pointed elsewhere, currentMember would be wrong while the accessor bodies are transformed. The nested class's TransformCustomAttribute, TransformMethodReturnStatement and TransformMethodInvokeExpression have bodies I still need to check for any base call under an old name. I'll search the whole file for leftover __n identifiers once the renames are done.

The signatures stay the same apart from the name: the parameter and return types (IPropertyDeclaration, ICustomAttribute, IMethodInvokeExpression to IExpression, IMethodReturnStatement to IStatement) are unchanged. I should still confirm that each base hook under its new name has exactly that signature. For example, TransformMethodInvokeExpression must return IExpression rather than IMethodInvokeExpression, or the override won't bind. The try/catch blocks and the ExceptionReporter codes 9636 and 9637 stay as they are.

A test should pin down that the overrides actually run after the rename, not just that the code compiles. A property whose getter returns a field and whose setter assigns value to it should come out with attribute-free accessor copies attached. A custom attribute with fewer arguments than constructor parameters should pass through without hus indexing past the end. A call whose argument type differs from the bound parameter type should gain a cast. For the nested transformer, a method returning a value of a type that differs from the declared return type should show the return value rewritten, and a return outside any known return type should be left alone.